Every service call in this client installs a per-call operation context carrying the WS-Security header, but never puts the earlier context back. After a call finishes, whether it succeeds or fails, the thread keeps the previous call's context and its credentials header, tied to a client that may already be closed. Later calls, or other code on the same thread, can then see stale state. Each call should leave the ambient operation context exactly as it found it, on both the success and error paths, while the calls themselves behave as before.

Today SetWSSecurity opens the proxy and builds a context scope bound to the channel. It adds the security header to that scope's outgoing message headers and assigns the scope to OperationContext.Current. It does read the old value into previousOperationContext first, but that local is dropped when the method returns, so nothing ever restores it. Each public call method (datiRevisioneVeicoloAsync, dettaglioAutoveicoloBaseAsync, through GetVHInfoByRegNumForInfoAsync) calls the helper, makes its request inside a try, and wraps any failure in an "Error SYMERIA: call ws method ..." exception. Once the method leaves, OperationContext.Current still points at the context that was just installed.

That is the cause. The saved value was clearly meant to be used and never was. The header and channel of one call stay as the ambient context for whatever runs next on that thread or flow. This includes another of these methods using a different user's credentials, or unrelated WCF code that reads OperationContext.Current.

The smallest fix that keeps the current structure is to have SetWSSecurity return the context it replaced instead of throwing it away. Each caller keeps that value and restores it in a finally block attached to the existing try/catch. The catch rethrows a wrapped exception, so a finally is the only place that covers both paths. The code suggests another option: switch to a real OperationContextScope in a using block, whose Dispose restores the prior context. I'm not taking that route. In these async methods the scope could be disposed on a different thread from the one that created it, and OperationContextScope probably objects to that. It would also mean reshaping the helper and all the callers more heavily. A plain save-and-restore keeps each method's flow the same and adds only a finally.

Some edge cases. The previous context may well be null, and assigning null back is exactly what restoring means there. SetWSSecurity is called before the try in every method. If Open or the header setup throws, the finally is never reached, but by then OperationContext.Current has not been changed yet, because the assignment is the helper's last step. So there is nothing to undo. Whether OperationContext.Current flows across the awaits inside these methods depends on the WCF runtime in use. I should still check that, but restoring in the finally is correct either way, because it puts back the value observed before the call.

The change touches all the methods that call SetWSSecurity, and every one needs the same finally. One of them must not be missed, or the leak survives in that path. The last method's closing brace sits right before "Console.WriteLine(\"end\")" just like the others, so the pattern is the same throughout. The helper's return type changes from void to OperationContext, and I should check whether anything else in the project calls it.

A test should pin down that OperationContext.Current after any of these calls equals what it was before. It should check this when the previous value is null and when it is a preset context. It must hold both when the remote call returns normally and when it throws and gets wrapped. A second test should make two calls in a row with different users and confirm that the second call's outgoing headers don't include the first call's security header.